The observer wrappers hold their native record pointers through opaque layout types named by number, such as Record16_26. It is unclear which native record each wrapper owns, and that makes the interop code hard to review and maintain. Each observer's record type should carry a name that says which observer it belongs to.

Right now NativeValuesObserver keeps its pointer as NativeLayout.Record16_26*. The constructor casts the result of NativeMethods.NewObserverRecord(proxy) to that type, and ReleasePointer passes it to DeleteRecord. Nothing in the number says what the record is for. The sibling wrappers have the same problem: NativeValueObserver uses Record16_30, NativeModelObserver uses Record16_104, and so on. I want to rename the layout type here to NativeValuesObserverRecord, named after its owner, and not paper over the numbers with comments or aliases. The record is only passed through as an opaque pointer, so renaming it changes no behaviour. The constructor, the DeleteRecord call and the nulling of pPtr stay as they are.

This only works if it is done everywhere at once. The declaration inside NativeLayout has to be renamed, along with the other observers. A few class names, such as NativeValueObserver4 and NativeModelObserver6, are vague too and get real names. I should search for leftover Record16_ references. A successful build is the main check. A simple test that constructs and disposes each wrapper would also confirm the pointer still round-trips through DeleteRecord.